The app's pages and shared components still depend on the separate MiniFrameS3Common library for the API request contract, the action enum and the shopping-cart state values. That library is going away, so the app needs to build and talk to the backend on its own types. The call a page makes, including selecting an agenda, must behave the same as before.

This page builds an APIDataContraction when the user picks an agenda. It fills in the display name and folder from CurrentAgendaRow, sets ActionAPIType.SetSelectedAgenda and a SleepSeconds of 2, the last because the Money S3 communication module has a delay of about a second for the same process. It pulls these types in through a using of MiniFrameS3Common. With APIDataContraction now living in MiniFrameS3.Components.Shared, that using has to go. The action names in the app's own enum differ from the old ones: elsewhere GetUser becomes GetUzivatel and SaveOverviewData becomes CreateOverviewReport. Here the matching member is SelectAgenda. A shim that maps the old names would only keep two vocabularies alive.

I am also adding a pageInitOk field to the page for tracking init. Any other page still importing the old namespace or using ShoppingCartEnums or MiniFrameS3Common.Utils needs the same treatment. A test should check that choosing an agenda sends SelectAgenda with the selected agenda's data and the 2-second wait.